The WPF list box proxy code casts `myTestObject` to `UIElement` every time it passes it to `GetChildRectWRTParent` when computing subitem rectangles. The field is already typed so that it converts to `UIElement` implicitly, so these casts only add noise and make the calls look as if a real conversion happens. I want them gone so the code is easier to read, and so it matches the cast cleanup going on in the other WPF, UIA and WinForms proxies. Behaviour must stay exactly the same.

Today the subitem-rectangle paths in this proxy call `GetChildRectWRTParent(child, (UIElement)this.myTestObject)`. That covers the TextBlock automation peer's owner, a generic `uieChild`, a `txtBlk` and an `img`. `myTestObject` is used directly as an items control right next to these calls (`this.myTestObject.ItemContainerGenerator.IndexFromContainer(...)`), so its declared type is probably a concrete WPF control deriving from `UIElement`. That makes the cast a no-op upcast. It is redundant in the same way as the `(object)` and `(DataGridViewColumn)` casts being cleared elsewhere.

The fix is just to pass `myTestObject` straight through. I am not changing the helper's signature or adding overloads, because the parameter type already accepts the field, and touching the helper would spread into every caller. There is one edge case: if `GetChildRectWRTParent` has more than one overload, dropping the cast could pick a different one. I still need to look at its declarations to confirm there is a single `UIElement`-taking version, or that the most specific overload is still the same. I am also leaving the `this.` qualifier on the neighbouring lines alone, since it is only style.

No other code in this file needs to follow along, and the other proxies are getting their own matching cleanups. Nothing observable should change, so there is no new behaviour to test. The checks are a clean compile with no new warnings, and the existing list box subitem tests should still give the same rectangles, item indexes and subitem elements for the text block, image and generic-child cases.